The PVP manager listens for the team-PVE "cancel match" event by writing the raw number 7006u in its switch and in both the attach and detach calls. That number means nothing to a reader and is easy to mistype or to let drift from its definition. It should be referred to by its named event constant, matching how other event keys are referenced.

Today FPVPManger registers for event 7006u in AttachEvent, unregisters it in DetachEvent, and has an empty case for 7006u in OnFireEvent. The same value appears in three places with nothing tying it to its meaning. If the event ID is ever renumbered, this class silently stops listening, and a typo in one spot would leave attach and detach mismatched. Other listeners in the codebase are being moved from literal keys like 7001u and 6016u to TeamPVEDefs and PvpEventDefs names, so I'm doing the same here and using TeamPVEDefs.TeamPVE_Cancle_Match, keeping its existing spelling. Behaviour must not change.

For the switch to compile, the constant has to be a const whose value converts to uint. Its value has to stay 7006, which I still need to check in TeamPVEDefs. The message handlers 57 and 814 are network message IDs, not event keys, so I'm leaving them alone. A check should confirm that attach and detach still pass the same key and that the cancel-match event still reaches this listener.